The style dictionary's constructor registers its implicit and keyed styles through builder methods on the nested `gr` helper. About a dozen of those builders have opaque names like `jtt`, `juk`, `jul`, `jup`, `juv`, `jsq`, `jtm`, `jtl`, `juy`, `jvq` and `jvr`. Nobody reading the registration list can tell which control or key each one builds without opening every file. The builders should carry names that say what they produce, consistent with the already-readable ones like `CreatePageStyle`. The set and order of registered styles must not change.

Today the constructor adds implicit styles in a fixed order: box view, button, check box, then `gr.jtt()`, editor, image button, label, `gr.juk()`, `gr.jul()`, refresh view, search bar, and so on. It then adds keyed styles such as "FormBorderStyle" from `gr.jsq()`, "OkButtonStyle" from `gr.jtm()`, "SelectableGrid" from `gr.juy()` and "BackSpaceButtonStyle" from `gr.jtl()`. It finishes with the two borderless input styles from `gr.jvq()` and `gr.jvr()`. Neighbouring calls already use descriptive names like `CreateSwipeItemStyle` and `CreateTimePickerStyle`, so these cryptic ones stand out. Why they are named this way is unclear. The cost is plain, though: the list reads as a series of guesses.

The fix is a rename driven by what each builder constructs. `jtt` news up a `Style` for `DatePicker`, so it becomes `CreateDatePickerStyle`. `jul` targets `RadioButton` and becomes `CreateRadioButtonStyle`. `juk` sits in the progress bar slot and becomes `CreateProgressBarStyle`. `jup` is documented as the shared drop-shadow style and becomes `CreateShadowStyle`. `juv` becomes `CreateShellStyle`. `jsq` builds a `Border` style for the form border and becomes `CreateFormBorderStyle`. The rest follow the same pattern: `jtm` becomes `CreateOkButtonStyle`, `jtl` becomes `CreateBackSpaceButtonStyle`, and `juy`, the selectable grid with its light/dark states, becomes `CreateSelectableGridStyle`. Finally `jvq` and `jvr` become `CreateBorderlessEntryStyle` and `CreateBorderlessEditorStyle`.

I could instead wrap each old method in a well-named forwarder, or add comments at the call sites. Both leave the opaque names in place and double the surface. These are internal members of a private nested class, so a straight rename is contained. The call sites that need updating are probably only in this constructor, but I still need to search the project for any other references to the old names before I'm sure.

Behaviour has to stay byte-for-byte the same. Return types stay exactly as they are. Several builders return `object`, not `Style` (`jsq`, `jtm`, `jtl`, `jvq`, `jvr`, `juy`). Where that return is cast, I keep the existing `(Style)` casts at the call sites: `BackSpaceButtonStyle` and both borderless styles. Order matters too. "LabelRequiredFieldStyle" and "ActionButtonStyleWithIcon" read `this[...]` for their base styles. The borderless editor builder's comment warns that a missing StaticResource makes the whole style fail, and the borderless entry is based on the shared input field style. So the borderless pair must stay last, after "EntryFieldStyle" exists. I only touch method names and leave the sequence alone.

For testing, a check should build the dictionary and assert that every implicit target type and every key is present. Those keys are "FormBorderStyle", "OkButtonStyle", "SelectableGrid", "BackSpaceButtonStyle" and the rest. The test should also assert that each entry's `TargetType` matches the expected control, for example `DatePicker`, `RadioButton` and `Border`. It should further confirm that the borderless entry style still resolves its base, which pins down both the naming and the unchanged order.